The wall cache data class declares its collection and geometry members as readonly, but nothing ever gives them a value. These are the layers, inserts, sweep/reveal inserts, intersecting walls and elements, the start and end joining-wall ids, the crossed-wall-cut solid and the slicing curves. They stay null for the object's whole life, so any code that reads or fills them fails. Every wall cache object should start with usable, empty containers, the same way the sibling floor, roof and ceiling cache classes should.

In BrxCacheWallData, mLayers, mInserts, mSweepRevealInsertDataArray, mIntersectingWalls, mIntersectingElements, mEndsJoiningWallsIdsS, mEndsJoiningWallsIdsE, mSolidWithCrossedWallCuts and mSliceingCurves are all private readonly fields with no initializer. A readonly field can only be set in a declaration or a constructor. I probably need to check whether any constructor assigns them. If none does, they are permanently null. The dispose comment says the layer and intersection lists are cleared before their owners are disposed, and that clearing would throw on a null reference. So would anything that adds layers or inserts.

The least invasive fix is to initialize each field at its declaration with a fresh empty instance, for example new BrxCacheLayerDataArray(), new List<BrxCacheCuttingWallData>(), new BrxSolid() and new CurveArray(). Field initializers run before any constructor body, so this covers every constructor overload. I don't have to thread assignments through each one, which could miss a path. The same pattern applies to the floor, roof, basic ceiling, curtain panel, column, host element, part and layer cache classes, so I'm fixing them all the same way for consistency. mElementTypeData, mHost and the booleans are not readonly and are left as they are. A bare new BrxSolid() must be a valid empty solid that disposal and clearing can handle. That still needs a check. If any constructor already assigns one of these fields, the initializer is simply overwritten, which does no harm.

A test should construct a wall cache object and confirm that the collections are non-null and empty. It should then dispose the object straight away and check that nothing throws.